On a printer page whose resolution is not 96 dpi, the module draws text as an outline path and measures text width by building the same kind of path. Today the drawing code and the measuring code each build that outline on their own, with the same font size conversion, string format and handling of unset text copied in both. If one copy is ever changed and the other is not, measured widths stop matching what is printed, and right-aligned or laid-out text lands in the wrong place. The outline should be defined once so drawing and measurement always agree, without changing current printed output.

PrintText, when it is handed a PrintPageEventArgs whose Graphics.DpiX is not 96, builds a Drawing2D.GraphicsPath, adds the string with drawFont's family and style, sizes it as SizeInPoints * 100 / 72 so it comes out in page units, places it at x + alinex, y + aliney using StringFormat.GenericDefault, shifts it left by its bounds' width for right alignment, and fills it. PrintedWidth, under the same condition, builds an identical path at the origin and returns GetBounds().Right. The two constructions are currently the same, but only by copying: the comment about a Nothing string being turned into an empty one through rub & "" exists only on the drawing side, which shows how easily the two copies can diverge.

I want one private helper that takes the text, the font and a position and returns the outline. PrintText calls it with x + alinex and y + aliney; PrintedWidth calls it with 0, 0 and reads the right edge of the bounds. I am keeping the position as a parameter rather than always building at the origin and translating afterwards, because placing the string directly is what the drawing code does now and it keeps the output the same. I am leaving the font construction in each caller, since PrintedWidth builds its font from PFontName and PFontSize itself, and the helper only needs a Font.

Edge cases carry over unchanged. A text that is Nothing still becomes an empty string inside the helper, so it adds nothing to the path, just as DrawString draws nothing for it. The right-alignment transform still uses the path's own bounds width after the path is built, and the 96-dpi and non-print branches of both functions are untouched, still going through DrawString or MeasureString. Other callers in the project that might build such paths still need a look, but within this module these two are the only ones.

A test should check that, on a non-96-dpi print page, the width PrintedWidth reports for a string equals the right edge of the path PrintText fills when that path is drawn at the origin. It should also check that a Nothing text produces an empty path without failing, and that right-aligned text still ends at x.